In the payment type filter window there are two problems. The amount input is active when the "indifferent amount" flag is on and greyed out when it is off, which is the opposite of what users expect: an amount only matters when it is not indifferent. Separately, the foreign-currency equivalent display throws if no main currency has been loaded yet. The amount control should follow the flag correctly, and the display should not crash without a main currency.

Two things in this class are wrong. When the reply sets the indifference flag, the code turns on SecondNumericUpDownControl in EnabledControls if IndifferentAmount is true and turns it off if it is false. The comment above it says the same thing, but the behaviour is backwards. "Indifferent amount" means the amount does not matter, so the amount field should be usable only when the flag is false. I am negating the condition and rewriting the comment to match. A later PaymentAmount entry in the same reply can still override the result, and I am leaving that ordering as it is.

The second issue is in the code that shows the main-currency equivalent for a foreign-currency payment type. It dereferences _mainCurrency.Id after checking only that _selectedPaymentType?.CurrencyId is non-null. If _mainCurrency has not been set, probably because it failed to load or loads later, that line throws. I am putting a null check on _mainCurrency first in the same condition. With no main currency the display then just skips the conversion, and the filter value itself is still shown unconverted, as the comment says. Falling back to treating every currency as foreign would be wrong, because there is nothing to convert into.

Tests should check three things. The amount control is disabled when IndifferentAmount is true and enabled when it is false. A following PaymentAmount entry can still override that. Formatting with a null main currency and a foreign payment type does not throw and leaves the value without the "-> " suffix.